In the tool pairing window, the action button can be pressed more than once while the program is still handling the previous press. A second press can replace the serial number just typed before it is read. The button should accept one press per prompt, and still allow a retry after an error.

Right now the action button's handler hides the serial entry panel when serial input mode is on, then raises Button.ACTION with the entered serial. Nothing stops the user from pressing again. The flow reads the serial only after the press arrives, so a quick second press before the next prompt can overwrite the serial it is about to read. I'll disable button_Action just before RaiseButton. Re-enabling then has to happen wherever a new prompt or a retry starts. SetActionButtonText probably enables it already, which the new comment relies on, but I need to check that. IndicateError does not, so I'll make it enable the button, because after an error the user must be able to press retry.

I prefer disabling the button to adding a busy flag in the handler. The user can then see that the button is disabled. If some prompt path sets neither the text nor an error, the button stays disabled, so I should check the flow's prompt sequence. The new pairing tests press the button from a timer, so they should confirm that one press per prompt completes pairing, with and without typed digits.